Several source files in the SIS SharePoint solution carry `using` directives they never use. This feature receiver also refers to the SAEF logger by a partially qualified name, which can be resolved against the wrong namespace from inside `Shell.SharePoint.SIS...`. The code should compile cleanly and always resolve the logging call to the SAEF logger, with no change in behaviour.

The feature receiver in `Shell.SharePoint.SIS.Features.DocumentTemplateHomePage` imports `Shell.SharePoint.SAEF.Core`, but nothing here appears to need it. Its two catch blocks, one for `SPException` and one for `Exception`, call `Shell.SharePoint.SAEF.Log.LogToOperations` with `SISUtility.LogSiteCollection`, a formatted message and event id 20126. C# resolves that leading `Shell` by walking outward through the enclosing namespaces. Any type or namespace named `Shell` nested somewhere under `Shell.SharePoint.SIS` would probably capture the lookup and break the call. Prefixing it with `global::` anchors it at the root. I prefer that to adding another alias or `using`, because it removes the ambiguity right at the call site.

I keep the arguments, the message text and the 20126 id exactly as they are. Only how the name resolves changes. The same sweep of unused imports runs through other files, for example `Shell.SharePoint.SAEF.Constants`, `Microsoft.SharePoint.WebControls` and `Microsoft.Office.DocumentManagement.DocumentSets`. The compiler is the real check that none of them were needed. Beyond a clean build, I should confirm that a failed activation still writes the matching error message to the operations log.